In the equip postfix that returns kept items to empty hands, the local flag that triggers the equipment refresh is called `filed`. That name does not say what the flag tracks. It should have a name that says "a kept item was put back", so the method is easier to read and maintain.

EquipPostfix takes the items held in the Kept state. If __state.Left or __state.Right is non-null, it handles that side. Left is restored only into an empty hand, it syncs m_equipped from IsItemEquiped, and it removes LeftMark from m_customData. After each branch it sets a boolean. If that boolean is true, the method calls SetupEquipment (null-conditionally) on the humanoid. The boolean is named `filed`, which suggests paperwork rather than restoring items. The flag is actually set whenever a side is non-null, even if that side ends up not being restored. I will rename it `putBack` to match the method's summary, "Puts the kept items back".

This is a pure rename inside one method. No logic changes, and the name is local, so nothing else references it. I'm deliberately not tightening when the flag is set, to keep the refresh behavior identical. A test that checks SetupEquipment is invoked when either kept side is present would still pass unchanged.